The medal shop can't be reached in the host. The main page has a medal shop button, but it has no scene to open, and only the item shop is registered as a scene. Tapping the button should open a medal shop. That shop should list the server's medal merchandise (shop ID 2), not the item shop's, and its entrance character should be the medal shop's own talking character. This matters so players can actually buy with medals, and so the flow can be tested end to end from the main page.

Right now the host registers "Shop" as a plain root scene holding a `ShopController`. The controller's `shopType` is serialized and defaults to `ShopType.ItemShop`, so every shop the host builds is the item shop. Nothing registers a "MedalShop" scene, and the main page's `btnMedalShop` is never pointed at any scene. The controller also expects a `frontCharacter` child. Its field has been loosened to a `GameObject` driven through `SendMessage("PlayTalkAnimation")`, so either `ShopFrontCharacter` or `MedalShopFrontCharacter` can sit there. The host still has to attach the right one.

I'll add a small registration helper that takes the scene name, the `ShopType`, and the front character component type. Inside the scene factory it creates the `ShopController`, sets the private `shopType` field via reflection (it's a serialized private field with no setter), finds the `frontCharacter` child, and adds the component. I'm not subclassing the controller or exposing a setter, because that would touch gameplay code just to suit the host. Reflection keeps the host's wiring the same as the inspector wiring. One thing to check: `frontCharacter` has to exist as a child by the time the factory runs, probably built from the prefab registration when the component is added. Otherwise `Find` returns null. On the main page I'll call `SetSceneName("MedalShop")` on the button's `BtnLoadLevel`.

The test should answer Shop/List with two shops, where only ID 2 has one merchandise. It then taps the medal shop button and checks three things: the scene is "MedalShop", exactly one `ShopItem` appears, and the `MedalShopFrontCharacter`'s skeleton is talking or idle.